The inventory and skills dialog Awake patches reach game objects through redundant chains such as `comp.gameObject.gameObject` and `gameBlur.gameObject`. Calling `.gameObject` on a GameObject just returns the same object, so the extra step adds nothing. It makes these long lines harder to read and suggests a difference that does not exist. The styling code should name each object once and do exactly what it does now: same tint, same sprites, same tracking lists, same blur activation. The same tidy-up should carry across the other UI patch files so they read consistently.

The inventory Awake postfix goes over the InventoryGui hierarchy. For each transform whose name matches "bkg", "border (1)" or "repairsimple" and does not contain "res_", it sets the Image color to AlphaElement. If JC is on and installed it applies the JC sprite, then the custom sprite if CustomUI is on, and it adds the Image to TransformBackgroundsPlayerInv. Anything named "blur" is activated. An inner pass over GetComponentsInChildren does the same again. After that, a try block fetches fixed paths: the container Bkg, the weight bkg, the trophies frame, and the blur objects under SplitDialog, Skills, Trophies and Texts. The skills dialog postfix follows the same pattern with its own sprites and list.

Nearly every one of these accesses is written as `x.gameObject.gameObject.GetComponent<Image>()` or `.gameObject.gameObject.SetActive(true)`. For a Transform, the first `.gameObject` returns its GameObject. The second `.gameObject` is the GameObject's own property and returns that same object. So the second hop does nothing. The same goes for `gameBlur.gameObject.SetActive` and `containerWeightBkg.gameObject.GetComponent`, where the local is already a GameObject. The comment near ContainerWeightBkgImage2 even has to explain that `containerWeightBkg.gameObject` is the same object. That is a sign the code is misleading the reader.

I'll cut each chain down to a single hop. A Transform or component becomes `.gameObject.X`, and a GameObject local is used directly. I'll also reword the ContainerWeightBkgImage2 comment so it just says both fields refer to the one Image. I considered caching `GetComponent<Image>()` in a local within each branch, since it is called up to four times per match. But that changes the structure more than a readability pass should. It can go in separately if wanted. Here I'm only removing the redundant hop, so the order of operations and the number of lookups on the real object stay the same.

On edge cases, nothing about failure modes moves. If `transform.Find` returns null, `.gameObject` on it still throws inside the try, as it did before. A matched transform without an Image still yields null from `GetComponent`, so setting `.color` fails at the same point. The "res_" skip, the ordering where CustomUI overwrites the JC sprite, and duplicate entries in TransformBackgroundsPlayerInv are all left exactly as they are. This pass changes syntax only, not matching or list handling. Any change to those belongs in a separate, deliberate fix.

The same doubled chains show up elsewhere: a second InventoryGui Awake patch, the InventoryGuiShow patch, and the FejdStartup image lookups. I'll apply the same reduction there so the codebase is consistent. While in those files I'll also drop the obvious noise. That means the duplicate WorldModifiersBkgImage color assignment, the stray double semicolon in the store Compatibility path, and the `background`/`sellpanel` locals that are only ever passed as null. Those pass null directly, with a shorter comment. The rest of the project probably has more instances, and a project-wide search for `.gameObject.gameObject` is worth running.

For verification, the result should be indistinguishable in game. Opening the inventory, container, trophies, split dialog, skills and the start menu should show the same tints and sprites under each combination of the JC and CustomUI toggles. The same blur objects should be active. TransformBackgroundsPlayerInv and TransformBackgroundsSpriteSkillsDialog should end up with the same entries, duplicates included, so later re-tinting on config change still works. A test should check that the list contents and each Image's color and sprite match before and after the change under each toggle combination.